The main menu header and the upgrade screen's money panel come up without their resource counters. No lives, rubies or gifts show in the menu, and no stars or gold show in the upgrade screen. Players cannot see what they have, watch the next-life countdown, or click through to the bank and the related popups. These counters need to be restored in both scenes.

The scene fix-up table maps each scene name to routines that rebuild its parts. For "MainMenu" it runs MenuButtons and MergeDialogParts. The upgrade screen's panel gets its Bank collider under MoneyPanel but nothing else there. Neither scene ever gets its ResourcesListenerSmall counters, so labels, icons, orbs and the click collider are not wired up, and the life timer with its CountDown does not exist. I'll write one shared routine that takes a parent transform and a list of resource types. The menu passes life, ruby and gift, and the money panel passes those plus star and gold. The menu hook only acts when a MainMenu component is on the root. The routine skips any counter that already has a listener, so running it again stays harmless.

Only lives get the Timer path. The icon sprite name is built from the lowercased type name, and that needs a look against the atlas. A test should load each scene and check that every expected counter has its listener, the right type, and a label, icon, orb and collider. For lives it should also check the timer and countdown. Running the routine twice should add no duplicate components.